The logger settings code no longer builds. It still uses the old enum member names for the defaults, IXLogger.Verbosity.normal and FileLogger.ClearLogfileEvent.disable. Those enums have been renamed across the shared Utils code, so these references now fail. The settings loader and the settings-dialog builder need to use the current names. Stored INI values and the defaults users see must stay exactly the same, so existing configuration files keep loading as before.

Two places in this settings class fall back to enum defaults. LoadSetting reads VerbosityLevel and ClearLogEvent from the IniFile. The dialog-building method passes the same defaults to AddListBox for the verbosity and clear-event list boxes. Both refer to IXLogger.Verbosity.normal and FileLogger.ClearLogfileEvent.disable. The enums have been reshaped elsewhere, and the members those references need are now Regular and None. So these lines no longer compile. This is the same kind of cleanup the other files get, such as Position.center and ERetcode.rc_Ok in the printer settings, and Measurement.Unit.Millimeter.

The fix is to swap the member names in place and keep the int casts. I could instead hard-code the numeric defaults, which would remove the dependence on names. But that would hide intent and drift if the enums change again, so I keep the named members. What matters is that the values match the old members. Regular has to be the same integer that normal was, and None the same as disable. I believe this holds, but I still need to check the enum declarations to be sure. If it doesn't hold, existing INI files would be read the same but the fallback for missing keys would quietly change. The clear-event list box lists choices 0 and 1 and passes a literal 0 as its default. None should probably equal 0 so the two agree.

The logger now compares verbosity with an explicit int cast, so that side is already consistent. A test should load an empty INI section and check that VerbosityLevel and ClearLogEvent come back as Regular and None. It should also check that these cast to the same integers the old defaults stood for.